When the preorder list is filtered by an inventory or a price list, the find loses the rest of its criteria. The filters on posted state, sale entity, customer site, collect and vending are dropped, so the list can show preorders it should not: already-posted lines, or another sale entity's orders. This affects the commissary cycle of entering and posting residents' orders, where the onsite and price-list filters are in normal use. The list should apply every chosen criterion together, whichever inventory or price-list filter is also set.

Today AddFilterParameters works inside a With block on Globals.GlobalSettings.Database. It first queues select parameters for IsPosted, SaleEntityID and the rest. Then, when _FilterInventoryID is above zero, it creates an InventoryProductList and calls DBFind on it in the middle of that block. It does the same with a ProductPriceList when _FilterPriceListID is set. Those finds go through the same shared database object. A find run there takes whatever parameters are pending, so the preorder parameters already queued are used up or cleared by the inventory or price lookup. The preorder find then runs with only the ProductID parameters that come after.

The fix is ordering. I look up the inventory's products and the price list's products into locals before any parameter goes onto the shared object, and only then start queuing the preorder criteria. Inside the block, the code only reads those locals: it builds the "(-1,…)" onsite list, and it calls BuildIDList for prices. I could instead give the nested finds their own database connection, but nothing here suggests the lists support that. Moving the lookups is local and keeps each find's parameters separate. I'll leave a short comment saying why the lookups come first, so nobody moves them back into the block.

I guard the early lookups with _FilterSet as well as the ID checks, so an unset filter doesn't cost two queries. I still need to confirm that the later uses of inv and prices only run when the filter is set. If they could run without it, they would read empty lists, and the onsite list would reduce to "(-1)". The InList and NotInList tests on ProductID keep their current meaning, chosen by _FilterIsOnsite. For an inventory with no onsite items, the list stays just the -1 sentinel, as it is today.

A test should set up a commissary with an onsite fund and a price list, then post some preorders. Filtering by inventory or price list must still leave out posted lines and other sale entities' lines, not just filter on ProductID. The commissary cycle tests, which enter and post residents' orders through the screens, are probably the place to pin this down.